When a match is played online from the Game scene, the user's seat cannot actually be played. The dice button and the tappable pieces only work for a locally controlled human seat, so a networked seat that is asked to throw or choose a piece gets nothing on screen. The in-game menu cannot concede an online match either. The results popup shows only the plain outcome, not the ranked result with its rank info. Online play should work from the Game scene, from the first throw through the ranked results, and the user should be able to resign from the menu.

Right now Visualiser is wired to the local human seat. ShowDiceButton takes a HumanPlayer and calls player.ThrowDice() on tap. MarkPieces takes a HumanPlayer and calls player.MovePiece with the chosen index. The menu button opens ExtraPopup with null for both the player and the quit action. The end-of-game handler always calls WinnersPopup.ShowPopup with only the result. A NetworkPlayer has its own ThrowDice and MovePiece, which send commands to the server, but nothing on screen can reach them.

I don't want two versions of each method, and I don't want Visualiser to know about NetworkPlayer's internals. So ShowDiceButton will take an Action and MarkPieces an Action<int>. A human seat passes its own methods, and NetworkPlayer passes ThrowDice and MovePiece from TargetDoDice and TargetChoosePiece, after checking that Visualiser.instance exists. Whoever calls these for human seats today has to pass method groups from now on, and that still needs checking. For the menu, I find the local player through NetworkClient.localPlayer at tap time, not at Awake, because it won't exist yet when Awake runs. If there is no local player, which is the offline case, I keep passing null for both the player and the quit action, so offline behaves as before. Otherwise I pass the player and its new Resign. For results, LaunchedGameMetaData.Instance.IsOnline picks the ranked overload of ShowPopup, using targetPlayerForShift and RankInfo, and offline keeps the single-argument call.

On the network side, NetworkPlayer gets Resign, which sends CmdResign. On the server, CmdResign raises a Resigned event so the seat can be dropped. Tests should run a real server process and pin down three things: a Beginner modern match played from the Game scene reaches the ranked results with four lobby users and pays the rank reward, conceding from the menu marks the user as resigned, and offline games still show the plain results popup.